The first-run dialog asks for a name alongside the server address, but whatever the user types there is thrown away: the first saved entry is always stored under the fixed name "mivoria". The name the user enters should be kept, and a blank name should fall back to the address.

Right now FirstRunDialog has a `_nameBox` whose contents are never read. Accept only normalizes the URL through AddressStore.Normalize and exposes ResultUrl. The caller then builds the first ServerAddress with the hard-coded Name "mivoria". The doc comment on `_nameBox` even says the box is never read back. So the field looks editable but does nothing, which misleads users.

I'll expose a ResultName property set in Accept, right beside ResultUrl and only after normalization succeeds, so an OK result always carries both values. I could make the caller read the textbox itself, but keeping the fallback inside the dialog keeps that logic in one place. For a blank or whitespace-only name I fall back to the normalized URL, which the new comment says AddressDialog also does. Otherwise I trim the name. The caller changes to use dlg.ResultName, and the stale comment goes. Tests should cover three cases: a typed name is stored trimmed, a blank name becomes the normalized URL, and an invalid URL sets neither property.